The text state dump that scripted runs print is too thin for Level_02. It shows players, animations, shadows and particles. It does not show how long a power-up has left or whether its clock is up. It also omits enemies and their health, the scenery effects (trails, pond ripple, conveyor scroll, sign tint, fan angle, screen-relative GUI panels, camera shake), and which pickups and oil cans are shown, hidden or regrowing, along with the running pickup stats. I want all of that in the dump, so that a scripted run of the new level can be checked from its output alone.

Right now each player's line gives name, hidden state, position, state, sprite clip, facing, lives, score, pigeons, power-up and sprite colour. After that the dump lists running animations and zone flags, shadows drawn with the "2D Shadow" shader, escaping pigeons and the particle pool. None of Level_02's new pieces appear: not the power-up timer or clock, not the AI, not the effect components, not the pickups. A run through that level can only be checked by poking at objects directly.

For the player I add the remaining power-up time after the power-up name, but only when `powerup` is not `powerupType.none`. I also add a bare "clock" when `p.clock.obj` is active. A player without a power-up then prints the same line as before. Enemies get one line each from `BaseAI`: type, name, "(asleep)" when the component is disabled, position, state and health. I skip any whose `trans` is not set, probably because it is only assigned once the AI starts.

I gather the effects into a single "effects:" line so the output doesn't grow one line per component. For a `TrailClass` I count the enabled mesh renderers named after the object plus " trail", because those copies are what fade and hide. `Ripple` carries a static `rendered` flag, so each ripple reports "rippling" or "still" from it. A `UVScroller` reports its shared material's texture offset. A `VertexColourAdjust` reports its distinct vertex colours, so four identical corners print once. A `SimpleTransform` reports its z angle. The percentage-position and percentage-scale helpers report local position and scale. I show camera shake only when `shakeSpeed` is nonzero on an axis, and give the roll with it. The whole line is skipped when nothing applies, so levels without these effects print as before.

Pickups need `Resources.FindObjectsOfTypeAll`, not `FindObjectsOfType`, because a collected pickup is inactive and the plain search would miss it. That is also why I read `gameObject.activeSelf` and the layer. Active on `Layer.PICKUP` means shown. Active on any other layer means regrowing, and I report progress as the sprite's x scale over 0.04, the scale the level builder gives pickups. Oil cans report only shown or hidden. Objects that are destroyed outright drop off the list, which I think is right, since the tests expect collected pickups to be gone. I print the pickups line and a stats line (pigeons, golden pigeons, power-ups, oil cans from `Game.script.stats`) only when there are pickups and `Game.script` exists. That keeps menu and splash output unchanged.

A few things the dump depends on need a look elsewhere. The player's `powerupTime` and `clock` must be reachable. `Ripple.rendered`, `CameraManager.script.shakeSpeed` and `rollSpeed` must be readable. The `BaseAI` fields `type`, `state` and `health` must be accessible. The effect components and `Oilcan` must exist under these names. The scene builder registers Level_02 and reshapes the clock's clip, and the game gets a lingo source for the power-up popups, so the dump has real objects to describe.

A test should run Level_02 and check several things. The player line gains the time and "clock" only while a timed power-up runs. The effects line names the ghost trail count, the pond rippling after a frame, the conveyor offset moving, and shake appearing near the generator. The pickups line shows a collected box as hidden or gone and the hourglass as regrowing with a fraction below one. The stats count up. Level_01's dump should stay the same, apart from the clock and timer when a power-up is taken there.